QEMU needs to show up as a full virtual machine engine in the global VM settings window and the VM lists, as the other engines do. Users should be able to install it, point it at another folder, see blocking and advisory setup prompts, and create, open and start machines from there. Looking for QEMU's folder must never ask the user anything.

AccelerationSettings already owns the registry-backed settings: the machine folder, the list of known machines, and a ToolDirectory getter that asks QemuInstaller.GetToolPath for the tool and turns the result into a folder. It is not an IVirtualMachineEngine, so the settings window has no QEMU entry. I'll make the class partial and have it implement IVirtualMachineEngine. The engine members go in a second partial file. They cover the names, the file filter, Install, an explicit ToolDirectory setter that writes the installer's CustomDirectory, the prompts, CreateNewVM, BeginDebuggingVM and GetVMFromExplicitPath. This keeps the state in one class and avoids a wrapper class.

The Prompts getter calls ToolDirectory to decide whether the blocking "not installed" prompt appears, so that getter has to look up quietly. I'll switch it to ArduinoToolIds.LocateOnly. A missing tool then gives null, which is exactly what the prompt logic checks. GetQemuImgPath in the provider does need the tool, so it uses MaySeekConfirmationFromUser and throws when QEMU is absent. A test should check that reading Prompts with no QEMU installed shows no user interaction and returns a blocking prompt. It should also check that missing acceleration adds only a non-blocking prompt.